Calling InjectMembers on GhMobileMoneyPresenter_MembersInjector from C# fails. The binding asks Java for a method named "InjectMembers", but the Java class exposes it as "injectMembers", so the lookup cannot find it and injection never happens. The binding should reach the real Java method so dependency injection works from managed code. The sibling MembersInjector bindings have the same fault.

The InjectMembers binding carries the wrong method name twice. Its Register attribute gives "InjectMembers", and so does the JNI key it passes to InvokeAbstractVoidMethod. The comment above the call says the name in the key keeps that capitalization and that Java must expose a method by exactly that name. JNI names are case-sensitive, and the Metadata.xml XPath in the sibling bindings names the Java method 'injectMembers', so the lookup probably fails at runtime. I'll change both the attribute and the key to "injectMembers" and keep the C# method name InjectMembers, which follows .NET casing. The attribute must match too, because it is what maps managed overrides to the Java method.

The other MembersInjector bindings in the zm, rwf, ug, franc, validators, sabankaccount, mpesa and ussd packages have the same mistake and need the same fix. Other copies may exist in files I haven't checked yet, so a search for "InjectMembers.(" is worthwhile. A test should call InjectMembers on a real injector instance and check that it returns without a missing-method error and that the target's members are filled in.